The fuel bar in MainGUI leaves debris behind and its glow pulses can fight each other. When fuel is lost, the faded copy that falls away is never removed. When fuel is regained, the old segment object stays in the scene after its replacement takes the slot. A new glow pulse can also start while an earlier one is still running, so two tweens drive the same image. Over a long game these objects pile up and the glow flickers. Each fuel change should clean up after itself.

Today the glow pulse resets barGlow's alpha and scale and then builds a fresh local Sequence. That reset only sets the start state. Any earlier sequence keeps running, fading and scaling the same image at the same time as the new one. I'll keep the sequence in a field beside textTween and kill it before resetting, so the newest pulse owns the image. Killing does not complete the tween, so the explicit reset of colour and scale still matters and stays.

On fuel loss, the code clones a segment, then moves and fades the copy out, and the copy lingers invisible. Destroying newFuel.gameObject in the sequence's OnComplete removes it only after the fall and fade have finished. Destroying it right away would cut the animation short.

On fuel gain, the clone fades in and replaces fuelSegments[index], and the comment admits the old segment stays. I'll destroy the old gameObject before overwriting the slot. It is probably hidden already, since this mirrors the loss path, but that still needs a look. Unity delays the actual destruction until the end of the frame, so nothing else this frame breaks.

One edge case is a tween being killed externally before it completes. Then OnComplete never fires and the copy leaks, which is acceptable for now. A test should check that after a loss and a full tween the floating copies are gone, and that after a gain the replaced segment is destroyed.